In the fingerprint recomputation inside DepositArchive, the SHA-256 result is held in a variable named `handle`. That name says nothing about what the value is and makes the check harder to read. It should be named after what it holds, the fingerprint, and behaviour must not change.

Right now the code builds a labelled, length-prefixed byte sequence: the label, one algorithm byte taken from the low 8 bits of AlgId, then ct, nonce, tag, keySalt (or an empty field) and commit. It hashes that with SHA256.HashData and stores the result in `handle`. The lowercase hex of `handle` becomes `recomputed`, and `recomputed` is compared with the lowercased attested value. The comment above it already calls this a fingerprint and the label reads "onlyu/fingerprint/v1". Only the variable name is out of step, and it hints at something like an identifier or resource. I am renaming it to `fingerprint`. I am not folding it into the hex conversion, because the raw digest is worth keeping as a named step.

This fits a wider naming cleanup. In Verifier, `scelled` becomes `sealedHash`. The rename is local, so nothing outside this method refers to it. The hashed bytes, their order and the comparison stay exactly as they are. A test that checks a known fingerprint vector should still pass unchanged. It would also be worth one more case that pins the uppercase-attested match.